Storing or loading archive metadata that is null does not work with the metadata serializer. When the field is null, saving it fails, and reading a stored BSON null leaves the reader unconsumed, so the rest of the document breaks. A null value should round-trip cleanly as BSON null.

Right now Deserialize returns null for any BSON type other than Document and never advances the reader. For a BSON null this leaves the null value unread. The caller probably then moves on to the next element while the reader is still positioned on the null, and that should desync or throw. Serialize has no null check at all. It goes straight into writing the document and looking up the Version serializer, so a null IArchiveMetadata probably fails when its members are accessed.

I'll handle BsonType.Null explicitly in Deserialize by calling ReadNull and returning null before the existing non-document check. I'm leaving the other non-document types untouched, so they still return null without consuming the value, and I'll update the comment to say so. In Serialize, a null value gets WriteNull and an early return.

Tests should cover these cases:
- Serializing a wrapper with a null metadata field writes BSON null.
- Deserializing that document gives null metadata, and the fields that follow it still read correctly.